Rotating PDFs has two gaps. First, Cancel does nothing once a rotation has started: every page of every file in the list still gets written, which is a long wait on a big batch. Second, if rotation fails partway, for example because a file can't be opened or the output folder doesn't exist, the user never sees why, and the run just ends. Cancel should stop the run promptly, and any failure should appear as an error message.

Rotation work runs in the DoWork handler of rotateWorker. For each source file it loops over pages, in the All case over every page up to _document.PageCount, and in the other two cases over numPages entries of pageNums. In each pass it builds a filename from parsePrefixTags, runs ValidateOverwrite, and writes that page. No loop ever checks rotateWorker.CancellationPending, so calling CancelAction has no effect on a run already under way. rotateWorker_RunWorkerCompleted only resets IsRunning. An exception thrown in DoWork ends up in e.Error and is silently dropped.

I'll test CancellationPending at the top of each of the three per-page loops, set e.Cancel, and return before the next page is written. A check only between files would still leave a large document to finish. A check mid-page would risk leaving a half-written file. The split worker gets the same per-page check, so both behave alike. For errors, RunWorkerCompleted is the right place: it runs whether DoWork finished or threw. There I'll show e.Error.Message through a new shared error dialog in DialogUtility and still reset IsRunning. The merge worker needs the same handling.

Tests should cover two things. Cancelling right after starting a rotation of two 20-page files, all pages, should leave fewer output files than a full run would. Pointing the output folder at a missing path and pressing cmdRotateRun should bring up exactly one dialog titled "Error", and the form should not hang.